The right-click menu on the lesson-time grid in Config offers copy, cut, paste and change for a single time, copy, cut and paste for a whole day, and a copy of the whole week to another group. At present, choosing these items appears to do nothing. Clicking another group button also does not bring that group's times onto the grid. Editing the bell schedule by hand is slow and error-prone. These actions should work and keep each day free of gaps. Separately, the WAV-to-MP3 conversion builds its file argument with an opening quote and no closing quote.

The lesson-time grid shows one group's week, with one column per day, and LTGrp holds the data. In this file, as far as I can tell, nothing responds to the context-menu items or to the group radio buttons. Probably only LoadArrayToLTGrid and SaveLTGridToArray move data between the screen and the array. Separately, the Lame call builds its arguments as `--nohist --preset medium "` followed by WavFile, and the closing quote is missing. I will add that closing quote so the path is a single well-formed quoted argument.

For switching groups I will handle Click on LRGrp1 to LRGrp8 and not CheckedChanged. CheckedChanged fires on the button being cleared as well as the one being set, and it also fires when the designer's initial Checked value is applied. Click only happens when the user clicks or uses an arrow key. The obvious alternative is to save the old group on leave and then load the new one. I avoid that by having every edit write the grid back through SaveLTGridToArray straight away. The switch handler then only has to call LoadArrayToLTGrid.

The shape of the data sets the main constraint. The comment on SecondTimer says it stops at a day's first empty time, so a gap in a column silently drops every later bell. After each single-cell change I will compact the column: non-empty values move up to the first free row, the old cells are emptied, and the grid is then saved. Cut uses this path, and so does writing a time. There is a second trap in the grid's new-entry row: a value put at NewRowIndex is not kept. Before writing there I add a real row.

Time entry goes through the Tijdpakker picker. The grid is read-only, so Enter or a digit on a cell opens the picker, and so does the Wijzigen item. I lay the picker over the cell by adding the cell's display rectangle to the grid's location. If the cell is empty and has a row above it, the picker starts at the time above plus the minutes in LTIntervalCombo. Enter writes the time as "HH:mm", the form SecondTimer compares against. Escape drops the edit and sets EscFlag. Both keys hide the picker and put focus back on the grid.

Whole-day operations use a separate clipboard, LTDagClipbord. Single times use their own string, so pasting a day never mixes with pasting a time. Pasting a day grows RowCount if the copied day is longer and empties any cells below it. That matters when pasting into a group whose grid is shorter. Copying a group reads the source number from the name of the checked radio button, the part after "LRGrp", and the target number from the menu item's name, the part after "GroupCopy". It then copies every day and row index up to the UBounds of LTGrp. The target group is not on screen, so nothing needs to be reloaded.

A test should check the following through the menu's PerformClick on a chosen current cell. After copying Monday and pasting it into another day, LTGrp holds the same times with no trailing value. Cutting a day clears that day in LTGrp. After switching to group 2 and pasting there, the grid grows and the stored row count comes along with the times. Cutting Monday's first time moves 08:50 up. A time pasted below Tuesday's empty cells lands in Tuesday's first row. A group copy overwrites stale entries in the target and leaves the source unchanged.